Looking up the user name behind a Kerberos/SSPI security context or credential leaks memory. Each call gets a buffer back from the security package, copies the name out of it, and never frees it. Long-running services that authenticate often slowly build up unmanaged memory. The returned name must stay the same, but the buffer has to be released every time.

Both helpers, the context one and GetCredentialUserName, query the security package for a names structure. They return String.Empty on failure. Otherwise they convert names.UserName with Marshal.PtrToStringAnsi and return the result. The UserName pointer points into a buffer the package allocated for the caller, and nothing here ever passes it to FreeContextBuffer. So every successful lookup leaves that buffer allocated.

My plan is to keep the string conversion as it is and wrap it in try/finally. The finally calls SecurityBase.FreeContextBuffer on names.UserName.ToPointer(), but only when the pointer is not IntPtr.Zero. Because the release sits in a finally, it still runs if PtrToStringAnsi throws. The string is a managed copy before the buffer is freed, so the caller never sees freed memory. The early String.Empty return on failure stays as is, since the package probably allocated nothing then. The zero check covers a success that still comes back with a null name. A test should check that repeated lookups return the same name, and ideally that unmanaged memory stays flat over many calls.